When the connection tests time out, they fail with a bare "expected true" message that doesn't say what was being waited for. Every test class also carries its own copy of the wait-until helper. I want one shared way to wait for a condition, whose failure names the awaited state, so a flaky connection test is quick to diagnose.

Today this class has a private Within helper that wraps SpinWait.SpinUntil and returns a bool. Each call is wrapped in Assert.True, so a timeout gives no hint whether the wait was for "Connected", for the unplugged board to disappear, or for it to be found again. The other test classes each have their own Until as well. One of those copies polls through Ui.Run and another calls the condition directly. The new shared Ui.Until fails with "timed out waiting for" plus a description, so I'll use it here with a short phrase per wait. I'll keep the timeouts at 5, 10 and 15 seconds.

Ui.Until calls the condition on the test thread and does not marshal it to the UI thread. That means each condition has to marshal its own control access. DeviceRows already goes through Ui.Run. Status probably does too, but I still need to check it before relying on it. A condition that is already true passes at once, because the deadline is only checked after a failed check. The existing disconnect and replug tests are the real check here. If one times out, its message should now name the awaited state, such as the unplugged board going away.